When a player closes their profile with the plain close (the one that returns to the main menu), then reopens the profile and closes it with the fade close, the game goes to the main menu instead of the login bonus. The reverse order also sends the second close to the wrong scene. Each close path should always lead to its own destination, whatever order the closes happen in during a session.

Right now OnCloseWithFade and OnCloseProfile share one static field, cachedMainMenuAction. Each creates the delegate only if that field is null. OnCloseWithFade would create it around GoToLoginBonusAlt, and OnCloseProfile around LoadMainMenuSceneNow. Whichever runs first fixes the target for the rest of the process. So after OnCloseProfile has run once, the fade close hands LoadMainMenuSceneNow to ScreenManager.FadeOut and never reaches the login bonus. There is even a comment describing that reuse as if it were intended. The fix that fits the code's own caching pattern is one static cache per target: cachedLoginBonusAltAction for the fade close and cachedMainMenuNowAction for the profile close. I am keeping the lazy static caching rather than allocating a new delegate on every call, because the shared field was the only problem, and I am dropping the misleading comment. cachedMainMenuAction probably still has other users in the class, so I leave it declared and only stop these two methods from touching it.

A test should pin down the order that currently fails. It opens the profile, closes it with OnCloseProfile, reopens it, then calls OnCloseWithFade. After waiting, it checks that the scene tree contains LoginBonus(Clone) under the scene manager root, and that the run reports no FAIL lines.